Turning "remember me" off or signing out does not forget the remembered user. The clear routine deletes different preference entries from the ones the remember routine writes, so the saved user stays on disk. Clearing should remove the remembered user completely, so the next start shows a signed-out state.

When asked to remember, the code serializes currentUser, encrypts it, writes it to PlayerPrefs under "CAUserToRemember" and sets "RememberCAUser" to 1. The clear routine only deletes "CA_RememberUser" and "CA_RememberPass", which are keys this routine never writes. So rememberMe goes false in memory, but the stored user and the flag survive into the next session. I am renaming the two keys to "UserToRemember" and "RememberUser". The code that reads them on startup probably expects these names, but I still need to check it so both sides agree. I am also making the clear routine delete both new keys.

I am keeping the deletes of the two old CA_ keys. Installs that still hold those entries get them cleaned up, and deleting a key that does not exist does no harm. Entries saved under the old "CAUserToRemember" and "RememberCAUser" names will be orphaned after the rename. It is worth deciding whether clear should delete those as well. A test should remember a signed-in user, sign out, and then assert that both new keys are gone and that a fresh start does not restore the user.